In the LastScore component, the cached Text reference is called BestScore, yet it shows the last run's distance, not a best score. The misleading name makes the script harder to read. It should get a clear, accurate name, with the component behaving exactly as before.

Right now LastScore fetches its Text component once in Start and keeps it in a private field named BestScore. In Update it writes MoveShootedCharacter.currentHighDistance formatted with "F2" plus "m" when SGlobal.GameOver is true, and a single space otherwise. The field name says "best score", but the script is LastScore and simply shows the distance value it reads. Someone reading it could think a persisted best value is involved. The field is also PascalCase, unlike a normal private field.

I'll rename it to scoreText. That is the same name I'm giving the matching field in ScoreTextScript, so the UI scripts stay consistent. Renaming it to LastScore is not an option, because that is already the class name. The field is private and only used in Start and Update, so nothing outside needs updating. Unity serializes only public or [SerializeField] fields, so no Inspector data is lost. No behaviour changes, so no new test is needed beyond checking the text still appears on game over.